Test code across the suite keeps reaching the signed-in player through the long chain Singleton<GlobalDataManager>.I.m_Player. This repeats boilerplate in every assertion and makes the tests harder to read. The tests should refer to the player through a short, shared accessor instead.

This multiplayer test reads the money before the owner's taps fell the goblins. It then asserts that the money afterwards equals that value plus 200 plus 60. Both reads spell out Singleton<GlobalDataManager>.I.m_Player.status.money in full. Other test files do the same for status, info, stockItems, stockCards and CurrentDeck. I want every one of these to read Player.<field>, and I want each to keep what it reads today. A static Status property in another test class already wraps the same chain, so I'll point it at Player as well.

Player probably has to be a member visible to all these test classes, likely on their common base. I'll check that it exists there and returns the same object, so the reads stay the same. I only touch the two money reads here. The loop, the Find calls and the money + 200 + 60 arithmetic stay as they are. No new test is needed: the existing assertions pin down that the behaviour is unchanged.